In the splay/rotation code of the engine's tree collection, the zig-zig branches hold the great-grandparent node in a local named `temp`. The name says nothing about its role, and a comment has to explain it. That makes an already dense rotation routine harder to read and review. The variable should have a name that states what it holds. Behaviour must stay exactly the same.

The rotation routine computes `parent` and `gparent` for the node `e`. It then declares an `int temp` that is only assigned in the two zig-zig `else` branches, one per side. There it captures `Parent(gparent)` before `gparent` is relinked below `e`. After the restructuring, `e` takes that node as its parent, and the node's left or right child pointer is redirected from `gparent` to `e`, unless it is `NIL`. So `temp` is always the great-grandparent. The left-side branch even carries a comment saying so, because the name doesn't. Renaming it to `ggparent` matches the existing `parent`/`gparent` naming, and the comment can drop its "temp is" framing.

A helper that relinks the great-grandparent would remove the duplication between the mirrored branches, and the code rather invites it. But that changes structure in a routine where a swapped left/right is easy to introduce. A pure rename carries no such risk. I keep the declaration where it is, uninitialised, since every use follows an assignment in the same branch. I'll need to update every occurrence in both mirrored branches, including the `NIL` check and the `Left(ggparent) == gparent` test. Nothing outside the method refers to the local. Existing tests of insert, lookup and splay should pass unchanged. A useful check is that deep zig-zig rotations on both sides still leave valid parent links, including the case where the great-grandparent is `NIL`.